The cafe test scene never sets up the police. The PoliceManager it contains has no spawn point, no exit, no spot inside the cafe and no officer prefab. So the police visit that an unpaid bill is meant to trigger cannot happen in a test session, and that consequence stays untested. The scene should supply an officer who walks in from the street to a spot inside the cafe and then leaves again.

The scene-building code already creates the world, the canvas and the money notices, and then closes the tablet. It never touches the PoliceManager it could find in the scene. That manager needs a spawnPos, an exitPos, some targetPositions and a policePrefab array before it can send anyone. Right after the money notices are wired, I will look up the manager with FindObjectOfType and fill these fields in a small helper. Keeping it in its own method means the long setup routine stays readable. Both points go out on the street, at (8,0,10) for spawning and (8,0,14) for leaving, and one TargetPositions sits inside at (1,0,3). All of them are parented under world so they are torn down along with it.

The prefab gets built through SceneKit.Prefab, like the other prefabs. I tag it "Police" and give it an Animator, a NavMeshAgent and a CapsuleCollider. Its SatisfactionSystem, PoliceAnimationController and Police components are each passed through SceneKit.Wire so their serialized references resolve. I add SatisfactionSystem because Police probably depends on it the way customers do, and that still needs checking. The "Police" tag also has to exist in the project's tag list. A test should leave a bill unpaid, check that an officer spawns, reaches the spot, and leaves by the exit.